The shipped-library test fails for any city served by more than one electric or gas utility. It expects each city's utility types to be exactly electric and gas. Having several providers of one type is legitimate data, so the test should only check that both types are present.

Right now the test takes every utility returned by `Shipped.GetUtilitiesInCity(city.ID)` and projects each to `CInt(u.Type)`. It orders the result and compares it to the sequence `{Utility.UTILITY_ELECTRIC, Utility.UTILITY_GAS}`. `Assert.Equal` on sequences compares element by element and also checks length. A city with two electric utilities therefore yields three entries and fails, even though the data is fine. What the test means to check is the set of types a city has, not how many rows there are.

The smallest fix is to add `Distinct()` before `OrderBy`, so each type counts once. After that, the ordered comparison against the two expected constants still pins down that every city has both electric and gas and nothing else. I keep the ordering, because the expected array is in ascending order of the constants. Probably `UTILITY_ELECTRIC` is smaller than `UTILITY_GAS`. Other checks in the loop, such as the weather object and the twelve months, stay the same.